The support issue filter screen no longer compiles against the current navigation and view-model base. It still passes a parameter name the back-navigation call no longer accepts and still discards a background-helper result that is now fixed. It needs to build and return its chosen vehicle and support category to the caller again.

This view model still reflects the old shared base. GetListSupportCategory discards the result of RunOnBackground with `_ = `. The apply command returns to the caller with GoBackAsync using `useModalNavigation: true`, carrying "Vehicle" and "SupportCategory" in the parameters. There is also an unused `using PelleNix.DI`. Judging by the other callers, the navigation service now names the flag `modal`. RunOnBackground is probably void now, so the discard should go. That namespace is probably gone or no longer needed here, and I should confirm that before deleting the using.

I'll keep the fix small. I'll rename the argument to `modal: true`, keep `animated: true`, and leave the parameter dictionary and its keys as they are, because the issue list reads those keys. I won't switch to a positional `true` the way one caller did. The named form reads more clearly next to `animated`. A test should open the filter, pick a vehicle and category, apply, and check that the caller receives both values after a modal back navigation.